The tests can log in, but they cannot press a meeting row's "进入" button, so entering a meeting is never checked. Cleanup also disposes forms without closing them, which probably leaves the shared ITRTCCloud in a room and leaks state into later tests.

To test the meeting list I have to press a row's "进入" button on the grid. That button is an HZH UCBtnExt inside a UserControl in each grid row, not a Button, so there is probably no PerformClick to call. A real mouse click is not possible in a headless test. I will call the protected Control.OnClick through reflection. That raises Click exactly as the control's own handlers expect. To find the button, I match the row by its Tag, since that holds the bound item, and then by BtnText. I use Single at both steps so a missing or duplicated row fails loudly instead of clicking the wrong thing.

CloseAll currently only calls Dispose. As far as I know, Dispose does not raise FormClosed, so TRTCMainForm never calls exitRoom. Its callback then stays registered on the process-wide cloud. Calling Close before Dispose runs the same path a user takes. One thing still needs a look: onExitRoom shows the list form it came from, and that form may already be disposed earlier in the same loop. The tests should check that entering meeting 203 hides the list, closing the meeting shows the list again, and an uninvited meeting is refused.